Several UI scripts use misspelled or misleading names. There is `BingEmail` on the hero button, a loop variable `gobId` in the heroes view, and others like these. They make the code hard to read and easy to misuse. The names should say what each value or method is, and behaviour should stay exactly the same.

In the heroes view, the editor-only branch calls `BingEmail()` on one of the `heros` entries. "Bing" is a typo for "Bind", and every sibling call is named `BindRank`, `BindData` or `BindDaily`. I have to rename the method on `GButton_Heros` at the same time, or the call will not compile. A wider search for other callers still needs doing. The custom-hero loop builds `count + 10000` into a variable called `gobId` and uses it both to look up a `MapGoOnTable` by sys id and to pass to `FreshCustomHero`. The name hints at a game object id, but the value is really a custom hero's sys id, so I'm renaming it to `heroCustomSysId`.

I'm keeping this a rename only. The loop bounds (i from 5 to 9), the offset 10000, and the indices into `heros` all stay as they are. The same cleanup fits other views too, such as `treasures` shadowing a field and `mahHP`. No behaviour changes, so a build check and a quick look at the heroes screen in the editor are enough.